Registering a diagnostic code should still reject an unset severity, and should still fill in a missing attention level from the severity. The severity and attention enums now name their unset value differently, so this file's checks need to follow that value to keep both rules working.

Right now the registration path throws ArgumentOutOfRangeException, with Exception_ValueNotHandled, when problemLevel equals ProblemLevel.None. When attentionLevel equals AttentionLevel.None, it replaces it with GetDefaultAttentionLevel(problemLevel). The unset member of both enums is probably Unknown now, so these comparisons have to test against Unknown. Otherwise an unset severity slips past validation, and an unset attention level never gets its default. I am keeping the two checks and their order as they are. The severity check has to come first because GetDefaultAttentionLevel throws for the unset severity. The comments still say None, so they are worth a look for wording.

I still need to check GetDefaultAttentionLevel and any switch over these enums, and update them if they use the old member name. Tests should pin three things. Registering with an Unknown severity throws. An Unknown attention level resolves by severity, with Info becoming Log and Warning and Error becoming Notify. An explicit level, such as Alert for an Error code, is kept as given.